The boss gauge script stores its last displayed ratio in a field named `oldFloat`. That name describes the type, not the meaning, and it breaks the prefix naming used in the rest of the UI scripts. Give it a name consistent with those conventions, with no change in behaviour.

The boss gauge update reads a ratio `fVal` and compares it with the `oldFloat` field. It writes `objBossSlider.value` and recolours the fill image only when the ratio differs, then stores the new value. The caching exists so `GetComponent<Image>()` is not called every frame. The name `oldFloat` tells a reader only that the field is a float. Neighbouring UI code marks floats with an `f` prefix, as in `fInitPosX` and `fTimeCnt`, so I'll rename the field to `fOldVal`. That keeps the pairing with `fVal` readable.

This is a pure rename inside the class. The declaration, the inequality check and the assignment at the end of the branch all have to change together. The field is private by default, so nothing outside the class should reference it. I'll still confirm the build is clean. One edge case stays as it is: the field starts at 0, so a first ratio of exactly 0 skips the initial update. A test should confirm that slider value and colour thresholds behave identically before and after the rename.